The nested class-reference types for TfrmControls and TBoundLabel have opaque names, uk and uj, and are declared with a `new` modifier. Code that creates forms, such as the startup unit, has to use these unreadable names. They should get descriptive names that follow the TXxxClass pattern the base classes already use, and every call site should be updated.

Right now the startup code creates frmControls by passing ControlsForm.TfrmControls.uk.ayn to Application.CreateForm. The names uk and uj don't say what they are. Their bases are already called TForm.TFormClass and TCustomLabel.TCustomLabelClass, so renaming them TfrmControlsClass and TBoundLabelClass matches that existing pattern. I'll drop the `new` modifier on the class declarations, since the new names probably don't hide any inherited member. I'll keep `new` on the static singleton fields ayn and aym, which probably do hide fields in the base class.

Only the type names and the `new` modifier on the class declarations change. The singleton field names, the constructors and the static constructor logic stay as they are: assign the shared instance, then run TfrmControls' or TBoundLabel's class constructor. The startup unit must now refer to TfrmControlsClass.ayn. Anything else that uses uk or uj still needs a search. A check should confirm that the program still builds and that CreateForm still produces frmControls as a TfrmControls.